The code that lays out workflow action buttons into rows uses two local names, `rowual` and `RowuallyConfig`, that say nothing about what they hold. Anyone reading or changing the wrapping logic has to trace through the loops to find out that one is a stop flag and the other is a per-row button count. Please rename them so the intent is obvious from the names alone. Behaviour must not change at all: the same buttons should end up in the same rows, in the same order, including right-to-left ordering.

The present code works in two passes. First a while loop walks `potentialActions` with index `j`. It counts buttons into the current row with `i` and tracks `WidthUsed`. When a row can't take another button, one of two things happens. If `i` is non-zero, the loop appends `i` to `RowuallyConfig` and resets `i` and `WidthUsed`. Otherwise it sets `rowual = true`, which ends the loop. In the `ShowMenuIfNeeded` branch, which runs while the list is still empty, both sub-branches set the flag. After the loop, any leftover `i` is appended. The second pass iterates that list by `attempt_idx`. It opens a new `stackSub` for each row after the first, emits `RowuallyConfig[attempt_idx]` buttons, and mirrors the index with that count when `buttonsRTL` is set.

So `rowual` really means "stop filling rows": either there is no room left, or overflow goes to the menu. `RowuallyConfig` is a list of how many buttons go in each row. I'll call them `rowsFull` and `buttonsPerRow`. `rowsFull` reads naturally in `while (rowsFull == false && ...)`. `buttonsPerRow[attempt_idx]` makes the inner loop bound and the RTL arithmetic self-explanatory.

I'm deliberately keeping the scope to these two names. The code also invites more cleanup. The `if (i == 0) { i = 0; ... } else { ... }` branches that set the same flag on both sides could be merged. `attempt_idx` is really a row index, and the `i`/`j` names are terse. Folding any of that in would turn a pure rename into a logic edit inside layout code that is easy to break. So it belongs in a separate change with its own review. The same goes for the flag comparison style, `== false`: I leave it exactly as written.

Both variables are locals, so every reference is in this method. I need to catch all of them: the declarations, the while condition, the empty-list check, each flag assignment in all four width-check branches, every `Add`, the post-loop append, the outer `for` bound, the inner bound, and the RTL index expression. Missing one would fail to compile, so the compiler guarantees completeness. A behavioural test should still confirm the layout is unchanged. It should cover a set of actions that wraps across several rows, with and without `buttonsRTL`, and check the same button order per row. It should also check that `AllButtonsInMenu` produces no rows and that `ShowMenuIfNeeded` still stops at the first overflow.